Opening a password-protected zip entry from a stream that returns data in small pieces can fail. The encryption header then arrives short and the password check goes wrong, even when the password is right. Encrypted entries should read correctly no matter how the stream splits its reads.

When the library decrypts a traditionally encrypted entry, it resets the password state and reads the header with one Read call on BaseStream, asking for GetDecryptionHeaderLength() bytes. Then it decrypts the header and compares the check byte. Read may return fewer bytes than asked. With a stream that only hands out a few bytes at a time, the rest of the header buffer stays zero and the check byte comes out wrong, so a correct password looks wrong. The fix is to read the header with ReadExactly, which loops until it is full and throws if the stream ends first. Writing a loop by hand would do the same job with more code.

The test helper Trickle caps every read at 100 bytes. That is larger than the header, so it never exposed the problem. I'll lower the cap to 7, which is below the header length, and load the archive in the password test through Trickle instead of Loaded(path). The test then checks both outcomes: with no password, GetContent still throws ZipException, and once Password is set to "right", the content comes back equal to Text.